In the probe information form, the constructor declares local variables called Height and Width. They shadow the form's own properties, so the code has to carry a comment explaining which is which. The label that shows the probe's name is called NameA, which says nothing about what it holds. Both make the code harder to read and easy to misread when editing. The form should look and size exactly as it does now, but the locals and the control should have names that say what they are.

In ProbeInformationForm2's constructor I read the current size into locals named Height and Width. These hide this.Height and this.Width, and I only write them back to the form at the end. When there is a probe type, the height grows only if the bitmap plus 40 exceeds it, and the width is set to the bitmap width plus 220. Otherwise column 0 collapses and the width drops by 145. The shadowing works, but only because of the explanatory comment. Anyone who later adds a bare "Height" expecting the form property gets the local instead. I want to rename the locals to formHeight and formWidth. The comment can then just note that the form is resized once, at the end.

The obvious alternative is to drop the locals and assign this.Height and this.Width directly in each branch. I'd rather not, because that resizes the form several times and changes when layout runs. Keeping one final assignment keeps the behaviour identical.

Renaming the label NameA to ProbeName ripples outward. The designer file declares it, instantiates it, adds it to tableLayoutPanel2 at column 1, row 1, and sets its Name string, so all of those change, including Name = "ProbeName". The test that looks controls up by name in tableLayoutPanel2 uses the string "NameA", so it has to switch to "ProbeName". Otherwise it fails to find the control even though the build succeeds. While I'm tidying names, the print code's norm through norm3 queries get meaningful names too: probeItems, setItems, groupItems and headerItems. Nothing observable should change. The existing test should still see "Fridge" in row 1, and the form size for each bitmap case should stay what it is today.